The save routine in GameManager casts every value to int before writing it to PlayerPrefs, including counters and the language index that are already integers. The redundant casts hide which values really need converting. Only genuine conversions should remain, with saved data unchanged.

The save block writes a run of values with PlayerPrefs.SetInt, each wrapped in an (int) cast. For HaveGem, HaveHalidom, goldcount and the floored SuppliesTime the cast probably matters, since those are likely a different numeric type. For childrencount, leaderbordbosscount, leaderbordfindchildrencount and languageNum the cast seems to be a no-op, because those fields are probably declared as int. The uniform casting makes every line look like a conversion, so a reader cannot tell where truncation actually happens.

I will drop the casts on those four values only and leave the others as they are, because removing a cast that does real narrowing would stop the code from compiling or change behaviour. The field declarations still need a look. If any of the four is not an int or a type that converts to int implicitly, the build fails, and that is a useful check. The keys and stored values stay the same. A test should save and reload these four values and confirm they round-trip unchanged.